The device command console can tap and click, but it cannot swipe or rotate the screen. That leaves the lobby's swipe navigation untested: swiping to the Wardrobe or the Map and back, a short swipe that should snap back, and a plain tap that should not block the scene buttons. We want a console command that drags a named active object sideways by a given pixel distance over a number of frames, plus one that switches between landscape and portrait. Both should print a usage message when the arguments are bad.

Today `Tap` in Commands hands the target to `Player.Tap`, which presses and releases in one call. Nothing between press and release is under the command's control, so a pointer can never be held down and moved. To get a swipe I have to split the gesture into its steps. I will drive `Player.Press`, `Player.Move` and `Player.Release` directly and call `Tick ()` between them, so each step lands on its own frame. Tap then becomes press, one tick, release. It keeps a null target for the bare `tap` with no name. Tests that called `Player.Tap (null)` directly now go through `Device.Do ("tap")` instead.

The drag command takes the form `drag OBJECT DX [FRAMES]`, with FRAMES defaulting to 10. DX is parsed as a float using the invariant culture so that "-200" or "1.5" read the same on any locale. FRAMES has to parse as an integer and be at least 1, since it divides the distance. Any bad argument returns the usage text. A missing or inactive object returns "no active object" plus the name, the same as tap. The release comes on the frame after the last move and no tick follows it, so the lobby's own reaction is left to the caller to wait for. The orient command only accepts "landscape" or "portrait" and maps them to `DeviceOrientation.LandscapeLeft` or `Portrait` through `Player.Orient`. I still need to check that `Player` has Press, Move, Release and Orient.

The lobby test should cover four things. A drag of 200 goes to x = 377 and a drag of -200 goes to x = -722, each coming back to 0. A drag of 100 shows x = 100 right after the command and then springs back to 0. A tap followed by the left and next scene buttons still moves the lobby.